The model in Evlelia.Maintenance.Model exposes its vendor flag under the old name IsH3C. Views and callers that bind to or read the flag under the vendor name IsZALMETIX get nothing. The property should be published as IsZALMETIX and raise change notifications under that name.

Right now the class keeps a private field isH3C behind a public IsH3C property. The setter stores the value and calls NotifyPropertyChanged("IsH3C"). Anything that expects the flag as IsZALMETIX, such as a XAML binding or a caller reading the property, either fails to resolve it or never sees updates. I am renaming the public property to IsZALMETIX. The string passed to NotifyPropertyChanged has to change along with it, because a binding listens for exactly the name in that string. I am leaving the private backing field as it is, since nothing outside the class can see it.

The rename is a breaking change, so I need to search the project for every use of IsH3C, including string-based XAML bindings that the compiler will not catch. While I am in this file, the using for Evlelia.Maintenance.Common looks unused here, so I am dropping it. A test should set IsZALMETIX and assert that one PropertyChanged event is raised with the name "IsZALMETIX" and that the getter returns the new value.